The iDEN power measurement has to compare against slot formats that IdenSlotFormat cannot express: automatic detection, BPSK on I or on Q, and the D variant of InResNew61. Add them to the enum without shifting the existing members' numbers or their SCPI mappings, so the measurement's comparisons can compile and behave correctly.

Today IdenSlotFormat gives its first five members the implicit values 0 to 4. The next four are fixed at 6 to 9, so 5 is unused. The summary comment already warns that a member appended after InResE61 without a value would take 9 and clash with InWiden. Because of that, I can't just list the four new formats at the end. I give them explicit values 10 to 13, one above the highest value in use, and leave 5 alone so nothing that persists or compares numbers moves. These formats are only compared against inside the power measurement and are never sent or parsed over SCPI, so they get no ScpiNameAttribute.

I'll extend the summary comment to cover the new block. Code that iterates the enum or maps it to SCPI names probably needs a look, so that it skips members without an attribute instead of failing. A test should pin the values: existing members keep their numbers, the four new ones are exactly 10 to 13, and no two members share a value.